The search code in the programming model no longer builds against the current function-block trigger. It checks whether a first-cycle trigger block is still unexpanded by calling an old trigger-type accessor and comparing with an old "unknown" enum value, and the rest of the editor now reads trigger types another way. I want search to build again and to keep its behaviour. Unexpanded first-cycle triggers should still be skipped, or searched only for their execution condition, and every other block should be searched as before.

In two places the search walks the blocks of a canvas and meets a BlockCanvasData whose ObjectType is OBJ_FIRST_CYCLE_TRIGGER and whose first BlockParts entry is an ObjFbTrigger. It then asks that trigger for its type through GetTriggerType() and compares the result with FB_TRIGGER_TYPE.UNKNOWN. The first place, in the execution-condition search, skips everything but the condition for such a block. The second place, in the address search, skips the block outright. Other callers, such as the graph editor and the active-shape update code, now read ObjFbTrigger.TriggerType as a property typed TRIGGER_TYPE. So this file is probably the last one still using the old accessor and enum, and that is why it breaks.

The smallest fix keeps both checks and their meaning, and only moves them onto the property. The "not expanded" state becomes TRIGGER_TYPE.TRIGGER_NONE, and I add a using for PelreLin.DranoVel.Programming.Utility, which is probably where TRIGGER_TYPE lives. I don't want to invent a new "is expanded" helper here. Other files already compare TriggerType directly, so doing the same keeps this file consistent with them. I still need to confirm that TRIGGER_NONE really is the value a freshly inserted, unexpanded first-cycle trigger carries. If it is not, the skip would quietly stop working and search would descend into an empty structure.

Both call sites must change together, or one search path keeps the old behaviour. The first check still relies on block being non-null, as its comment says, and I leave that alone. A test should build a program with an unexpanded first-cycle trigger and check two things: the execution-condition search still reaches its condition, and the address search skips it. It should also check that an expanded first-cycle trigger, with a real trigger type, is searched in full.